TiltWindow's Update computes the pointer offset from the screen centre using two locals, mouseX and mouseY. Their names suggest the pointer position, but they hold the screen centre, which duplicates halfWidth and halfHeight. This misleads readers. Clean it up so the tilt calculation reads correctly, without changing any behaviour.

In Update, mouseX and mouseY are set to Screen.width * 0.5f and Screen.height * 0.5f. That is exactly what halfWidth and halfHeight hold. The names make the offset expressions look as if they subtract the mouse from the mouse, when they really subtract the screen centre. I'll drop the two misnamed locals and subtract halfWidth and halfHeight directly. Each axis then reads as "pointer minus centre, divided by half-extent", which matches the comment above it. I could rename them to something like centreX, but they would still just duplicate halfWidth, so removing them is simpler.

The values are identical, so dx and dy are unchanged. That includes the clamp to -1..1 when the pointer is outside the window. The Lerp of mRot toward the pointer at rate 5 is untouched. No test is strictly needed. If one is written, it should check that a pointer at the screen centre gives zero offset and that a pointer at a corner gives ±1 on each axis.